The transact subscription tests only cover the happy paths, and one of them settles for odd behaviour. Nothing checks what happens when an item has no matching tenure period, or when an organization has no subscription order. Nothing checks that a registration OTP sent to a number with a country code reaches the SMS gateway unchanged. Marking a subscription user as paid is accepted even though it answers as an error whose code is 200. The tests should cover these not-found and international-number cases, and they should require that marking a subscription paid answers as a success.

The tenure test walks an item through its tenure list and its price lookups. It fetches the price for tenure 2 with a tenure period of 12, with and without a user count, and checks 11800 and 118000. It never asks for a period the item lacks. The purchase-items test checks the order item data and the add-on items not yet bought for an organization that has an order. It never tries an organization with no order at all. So the "not found" branches of these lookups go untested, and a change that made them throw or return an empty result instead of a message would slip through.

For the tenure case I want to keep everything else the same and change only the tenure period, to 24. That way the lookup fails purely because of the period. It should answer with the message "Tenure info doesnot exists". I keep the service's existing wording exactly, misspelling included, because the test should pin what callers actually receive. For the order case, HostFixture.NewId() gives an organization id nobody has used. Both paymentorderitemdata and withoutpurchaseaddonitem should answer "Order info doesnot exists" for it. For the second one I pass the same plan and tenure as the positive check just above, so only the organization differs.

The registration OTP test sends to a bare local number and reads the gateway's copy of the message back through the fake SMS service. An obvious gap is a number that already carries a country code. A careless implementation might prefix it again, or strip the plus sign, and the existing check would not notice. I prepend "+91" to the same phone. It has to go through Uri.EscapeDataString, or the plus would arrive as a space in the query string. Then I poll galmeliocommuncations_sms for the 'Registration OTP' row with that exact tophonenumber. The poll uses the same 50 tries, 100 ms apart, as the first half of the test. From the row I take the MsgID out of the delivery report and assert that the gateway's "to" equals the number as written. I reset report to null before polling so the first send's value cannot satisfy the loop.

The subscription update test currently carries a comment that accepts marking a user paid as "an error response whose code is 200". That is documenting a defect rather than a contract. A client that looks at Status would treat a successful payment update as a failure. I want the test to say what should happen: Status is "Ok", the message stays "Subscription user data update is true", and paymentstatus in galmeliotransact_subscriptionsuser becomes true. I still need to look at how UpdateSubscriptionData builds its response to see whether it already answers Ok. If it does not, this assertion will fail until the service is corrected.

The other approach the existing comment suggests is to keep asserting the error status with code 200. That would freeze the wrong behaviour in place, so I am dropping it. Checking only the message and database row would leave the status free to regress, so I assert the status explicitly.

The edge cases worth pinning are these. A mismatched period on an otherwise valid item and tenure must not fall back to some other period's price. A brand-new organization must get a message, not an empty list or a server error, from both order endpoints. A plus-prefixed number must be stored and forwarded byte for byte.